The dance group job tests have no coverage for a leader changing the group's emblem from the change-info page. Today nothing checks that the emblem panel lists the available emblems and effects, that a locked effect can be unlocked with the group's resources, or that confirming and saving the new emblem and effect charges the right cost and leaves the group with both set. I want an end-to-end test of that flow, so that regressions in emblem selection, effect unlocking or resource accounting show up in the tests rather than with players.

The test class already has helpers for this. It can admit a second client into the leader's group through SecondClient and Admit. It can open a management page with Manage, click handlers by name with Job.Click, read private fields with Job.Field, find a list row with Row, and check tips with TipShown. Earlier tests finish by having the second client exit and waiting on the member count. Nothing yet covers the emblem page, MyDanceGroupUI_ChangeTuanhui, which opens from OnClickLogo on MyDanceGroupUI_Manage_ChangeInfo.

The flow spends group resources, and a fresh group may not have enough. So the second client first sends GameMsg_C2S_RequestContribute with 3 of each resource. I wait until m_nResA has gone up by 3 and only then start counting. I only track ResA, on the probable assumption that the three resources move together in these costs. I save m_nBadge so the test can pick a different emblem. I also clear any open tips box with TipsBoxControl.HideAllTipsBox, so an earlier tip can't be mistaken for the one I expect.

Rows are chosen by their data, not by position, because the table contents can change. For the emblem, I want a row whose TuanhuiBaseInfo is a CTuanhuiBadgeInfo. Its id must differ from the current badge, its m_nUnlockLevel must be at most the group's level, and its nParam4 must be 1, which I read as a change cost of one of each resource. For the effect, I switch the panel with OnClickEffectBtn. I want a CTuanhuiEffectInfo that is still locked in MyDanceGroupData.m_effectLockStateList, with nParam1 == 1 and nParam4 == 1, so both the unlock and the change cost one. Filtering on these fields keeps the expected tip text predictable. That is why I can compare against SystemTips.GetTipsContent("DanceGroup_TanhuiEffectLockDes", …, "1","1","1") and later "DanceGroup_TuanhuiChangeBadgeOrEffect" with "2","2","2", since emblem plus effect costs two of each. These types live under PrideLor.Client.Data and PrideLor.Client.Data.GeneEffect, so both namespaces need importing.

Unlocking is a server round trip. After clicking yes on the box, I wait until the lock flag for that effect id clears and until ResA has dropped by one. Next, OnConfirmBtn must close the emblem panel, checked with activeSelf false. OnClickChangeLogo should then ask for confirmation with the cost tip. After saying yes, the save-success tip has to appear, and the group info must show the new badge, the new effect, and ResA at the contributed total minus three: one for the unlock and two for the change.

There are edge cases. If no row matches a filter, Row probably fails the test clearly, which is a better signal than a silent pass. The current badge is excluded, so "changed" really means changed. I keep the effect row's m_nId before comparing, and I check right after the click that m_newBadgeId holds the chosen emblem. That way a failure in selection is caught early rather than at save time.

To clean up, the second client exits and I wait for the member count to return to 1. Then I close the group UI with UIMgr.CloseUI, so later tests start from a clean state. The test should pin down the unlock charge, the combined save charge, the closing of the panel, the exact tip texts, and the final badge and effect on the group info.